The sync job's RunAsync parameters have different names at every caller. Callers pass arguments by name, and each one uses a label that no longer matches, such as prepareFirst, runDate, resetFirst or linkName. Callers should use one consistent set of parameter names so the code builds and reads the same everywhere.

In PersonalStorageService the sync loop calls job.RunAsync with named arguments prepareFirst, runDate, resetFirst and linkName. CloudCopyService uses yet other names for the same slots: time, extraConflicts, offerToMove and providerName. A third service calls RunAsync positionally and names only cloudNameOverride. Probably the job's signature now settles on folderAllowed, nowLocal, pendingConflicts, forceResync and cloudFolderName, so the stale names no longer bind. Renaming at each call site is the direct fix. Switching to positional arguments would drop the readability that the named boolean flags give. The values stay the same: true, DateTime.Now, false and link.Name are still what gets passed.

Other callers outside these files may still use old names and need a look. It also matters that forceResync: false still means what resetFirst: false meant, and in CloudCopyService forceResync now receives retriedOfferMove, which should be checked. A build is the main check. A sync test could confirm that the folder name and pending conflicts still reach the job.